When a TS output configuration comes in from the remoting side, its TS adaptation settings are dropped. Only KeepOrigPid is carried over. Service-level adaptations in particular never reach the mux configuration: new service ID, service type, PMT PID, EIT schedule and present/following flags, running status, free-CA mode, PMT first-loop and SDT service descriptor changes, and PCR stream reselection. Operators who set these see them silently ignored on the output. The inbound service adaptations should be mapped fully into the output's service adaptation collection, so that what is configured is what the mux actually applies.

The helper class here only has code for building outbound arrays of service adaptations. The remoting-to-mux conversion of a TS output sets KeepOrigPid and skips m_TsAdaptation entirely, so no inbound SvcAdaptationType ever lands in the output's Svcs collection. I want a static method that takes the inbound SvcAdaptationType array and fills a SvcAdapCollection. It will be called from a new TS adaptation converter, which handles TS-wide and per-service component adaptations, then delegates service adaptations to this method, and then handles PCR adaptations.

Inbound adaptations arrive as a flat array of polymorphic items. Each one carries a service selector and a single change. Several items can target the same service, so I look up the SvcAdap by SvcSel and add one only when it is missing. Creating a new entry per item would split one service's settings across duplicates. The per-service component path in the TS converter uses the same get-or-add on Svcs, so both paths end up on one entry.

The dispatch is a type-test chain. The scalar kinds assign straight to the matching property. The two descriptor kinds, NewPmt1LoopDescrsType and NewSdtSvcDescrsType, go through the shared DescrUtils.ConvertDescrComposition, which sets the filter type, adds the selectors and converts the new descriptors into Pmt1stLoop or SdtLoop. The PCR kinds need care. TsAdapter's NewPcrByCompSelType has the same name as the output-side type, so I fully qualify both. It maps to the output type built from the PCR service and component selectors. NewPcrByElemSelType maps to NewPcrByPidSelType from its element selector. Unknown kinds are ignored, and a null array is tolerated by the loop guard.

Tests should check these things. Two adaptations for the same service merge into one SvcAdap. Each scalar kind sets only its own property. Descriptor compositions keep the filter method, the selectors and the new descriptors. Both PCR forms produce the right PcrStreamSel type. A null input leaves the collection unchanged. The callers still need a look to confirm they guard m_TsAdaptation for null before casting.